The UI tests drive the program by replaying a user's steps from a timer, and they work only where the timer keeps ticking inside every modal loop. Under Mono they stall: once a step's click opens a dialog, no later step runs and the test ends at its deadline. Under Mono the program's window list can also still hold a main window that closed itself during Load. The Save button of the save dialog is never found. The tests should replay the same steps and give the same results on Mono as on .NET.

Run starts a Timer before Application.Run(new frmMain()). Each tick tries the current step and moves on when the step returns true. A Do step calls act(Main) directly. An Answer step finds the window by title or type name, searches its Controls for the button and calls PerformClick right away. So if the click opens a modal dialog, that dialog's message loop runs inside the tick handler. On .NET the timer keeps firing in that nested loop and the next step can answer the dialog. Under Mono no tick fires inside that innermost loop, so the run hangs until the deadline closes every window.

The fix is to stop clicking from inside the tick. A Do step posts act(main) with main.BeginInvoke, and an Answer step posts the click with target.BeginInvoke. The tick returns first, and the dialog then opens from the posted message. Its loop is then not nested in a tick, and the timer can reach the next step from inside it. The step still counts as done once the post is queued. That is right, because the next step waits for its own window or state anyway. I considered adding a second timer for each dialog, but posting is smaller and works the same on both runtimes.

The window list needs care too. Under Mono, a main window that Load closed probably stays in Application.OpenForms, disposed. Main currently searches that list for a frmMain, so it could return a dead form, and the timeout sweep would call Close on it. I'll add one private Windows property that lists the open forms without the disposed ones. The timeout sweep, the modal check in Do and the lookup in Answer will all use it. Main becomes a plain field that Run sets before Application.Run, so it is never null while steps run. That lets ScanDone drop its null check and call Status directly, though I should check that Status reads Main. Until only returned its argument, so it goes. The step advance also gets simpler: it increments only when the step succeeded, with the same behavior as before.

Under Mono the save dialog is a DialogForm, and its Save button is probably not a direct child in Controls. I'll look at the form's AcceptButton before the direct child buttons, skip nulls, and compare text with the ampersand removed, as now. The doc comment should explain the DialogForm name.

The tests built on this should pin down the flows that go through dialogs. The error form opened when SMO is missing, a stopped SQL Browser that is started on Yes and left alone on No, and the export through the save dialog followed by its confirmation box all fail if a tick stalls or a button is missed. Each test asserts that Run returns true, so a timeout shows up as a failure and not as a wrong value.